The flash patcher tester's live progress line prints a wrong "phase" value. It shows Phase plus BSP, as if the two were one number. The display should show the actual test phase the device reports, so whoever watches a test run can tell which stage it is in.

While the on-device test runs, the tester reads a status buffer and prints a carriage-return progress line. Phase, BSP, Address and Index are each read as a UInt32 from the TestStatus bytes, and BSP is at offset 4. The format call, though, passes Phase + BSP as the phase argument. That is an integer sum, so the printed phase is off by whatever BSP holds. BSP is probably a separate value, likely a processor or stack indicator, and adding it to the phase number means nothing.

The fix is to pass Phase by itself. I could also show BSP in a field of its own, but that widens the line and would need the blank-out string that follows to be checked. So I leave it out. BSP is still read and simply goes unused here. The address, sector and Pages.Length fields stay as they are. To test, I'd feed a status buffer with a non-zero BSP and confirm the printed phase equals Phase alone.